Several comments in the contact form's SCA handling say that a cleared or disabled tri-state checkbox saves SCA as "NotSet". That value name no longer matches what the code actually stores, which is "Default". Readers trying to trace SCA behaviour are misled. The comments should name the real stored value.

Three comments describe how the SCA checkbox maps onto the contact's StrongCustomerAuthentication value. They sit on VersionComboBox_SelectedIndexChanged, on the switch that loads the checkbox from aContact.StrongCustomerAuthentication, and in _ReadOut just before the m_aScaCheckBox.Enabled check. Together they say the fallback is "NotSet", covering both the indeterminate state and the disabled checkbox, which is what happens for non-PIN/TAN contacts or versions below FinTS 3.0. The fallback value is probably called Default in FinContactSCA, so I'll confirm that in the enum and in the _ReadOut branches that assign it.

The code already behaves correctly, so only the wording needs fixing. I'll change "NotSet" to "Default" in all three places and leave the logic alone. I'll also search the project for any other mentions of NotSet in comments or documentation that refer to the same fallback, so the terminology ends up consistent everywhere. This doesn't change behaviour, so no new test is needed. Any existing test that saves a disabled or indeterminate checkbox should still expect Default.